The code that builds audio sources checks a serial type's driver against the bare number 255 to spot uncontrolled devices. The same test appears in more than one place, and comments have to explain what the number means. We want this value named so the checks read plainly and cannot drift apart. Behaviour must stay exactly the same.

In DoipTableManager, two checks compare serialType.mDriver with the literal 255. The first decides whether a controlled source gets wired into the zone inputs. The second makes a single "uncontrolled" source named "uncontr", whatever the device type. Each check needs a comment to say that 255 means an uncontrolled device. The DedicatedDriver set already holds named driver values, and DENON_HEOS is used elsewhere, so the clean fix is a named member for 255 there, UNCONTROLLED_SOURCE. A local constant in this class would leave other files free to keep using the raw number. This fits the wider tidy-up going on, where DedicatedDriver.heos is becoming DENON_HEOS and the SerialFunctionType names are being cleaned up.

The new member must keep the value 255, and comparing it with mDriver must mean the same as comparing with the literal. That depends on how mDriver is typed, which I still need to check. Other places that compare against 255 probably should switch over too. A test should confirm that a driver-255 type still gives exactly one "uncontr" source and is left out of zone wiring when the source is only controlled.